Several places in the form that handles the chosen image call ToString() on values that are already strings, such as the dialog's FileName and an element of a string array. This is noise that makes the path-handling code harder to read. The wanted outcome is the same behaviour with these redundant conversions gone.

In jiequ() the path comes from ofd.FileName.ToString(). It is split on both backslash and forward slash, and the last segment is returned with another ToString(). The file-load handler also calls ofd.FileName.ToString() twice: once when it reads the bytes into jm_pb_xinqing.Image and once when it fills jm_txt_path.Text. FileName is already a string, and so is each element of the string[] that Split returns. Each ToString() call just gives back the same instance, so dropping them changes nothing and only removes clutter.

One edge case matters. ToString() on a null reference throws, while using the null directly would be handled differently further along. The dialog returns an empty string rather than null when nothing is selected, so this should not come up, though I'll confirm the handler only runs after a successful ShowDialog. I'm leaving the odd str[str.Length - str.Length] indexing alone because this task is only about the conversions. A quick check should confirm two things for a file like "sun.day.png" under nested folders: jm_txt_path still shows the full path, and jiequ still returns the bare file name.